Reference-data entities can only be marked cacheable with an explicit numeric timeout, so there is no clear way to say "keep this cached for the whole run of the program." Entity declarations should be able to state that intent directly and readably.

Right now CacheableAttribute stores a single _timeout, which is set by the int constructor and read back through its getter. There is also another constructor whose signature and body I still need to look at. Entities that should stay cached until the program exits have to pass a bare 0, and that reads like a magic number. I want a session-level option that is self-describing at the declaration site. It should map onto the existing meaning of a zero timeout, so the cache layer that reads the timeout doesn't change at all.

I'll add a small enum with one value, Session, and a constructor that takes it and chains to this(0). I'm choosing a chained constructor over a separate boolean flag or a new property because it keeps a single source of truth, the timeout. The constructor ignores its argument for now, since Session is the only level, and the doc comment records that it means zero. The enum is internal, which probably works because the attribute is consumed within the same assembly. Entity declarations that currently pass 0 for session lifetime should be switched over. A test should check that an attribute built with DataCacheLevel.Session reports a timeout of 0.